The SmartCardEventArgs and ExtPinPadEventArgs event argument classes take a bsLen value in their constructors but drop it, so consumers always read 0 for that length. Handlers need the actual value that was passed in, to interpret the received data correctly.

Today both constructors, SmartCardEventArgs and ExtPinPadEventArgs, take four arguments: InStatusCode, InDataLen, InData and bsLen. They store the first three into iStatusCode, iDataLen and bsData. The bsLen parameter is simply ignored, as the existing comments admit, so the bsLen field stays at its default of 0. Any handler reading that field gets a meaningless zero no matter what the device layer passed. The fix is to assign the parameter to the field in each constructor with this.bsLen = bsLen. The parameter has the same name as the field, so the this qualifier is required, or the assignment would just write the parameter to itself. I also drop the now-wrong comments.

I leave iDataLen unchecked against InData.Length. That is a separate concern, and the comment about it still holds. Callers that have been passing arbitrary values for bsLen will probably now see them surface, so the places that raise these events still need a look. A test should build each args class with a nonzero bsLen and check that the field holds the same value.